The own and other conference detail screens, reached from the upcoming events list, do not show the right heading in the action bar. They should be titled "Upcoming events" so users can tell where they are, as on the other screens.

In OnCreate, this activity builds its CustomActionBar with Resource.Color.DashboardBackground as the second argument, next to the logo drawable. That slot probably takes the title as a string resource id; I still need to check the constructor signature to be sure. Resource ids are all plain ints, so the compiler accepts a colour id there, and the bar ends up with a wrong or meaningless title. The fix is to pass Resource.String.lbl_upcoming_event instead. Fixing the bad argument at each call site is better than changing how CustomActionBar reads its arguments, because that would affect every other screen that uses it.

The other conference detail activity makes the same call with the same mistake, so it needs the same fix. A test should open each detail screen from the upcoming events list and assert that the txtTitle TextView reads "Upcoming events". That check also confirms the string resource resolves to that exact text.